The test helpers that prepare the program's settings file and connection do not match how the program really runs. The settings file a test writes holds only the bank type and print mode, so anything else the real settings carry is lost for that test. The web card test rewrites the file a second time to add its FTP details. Its log check passes on any line that says something was downloaded. Results can also depend on the machine's regional settings. Tests should run under the Brazilian culture, keep the real settings, and check that each expected step is logged.

Today the `conecta` helper connects to the prepared base through `BaseFirebird.Conecta(baseConv)` on its `else` branch. It leaves the thread's culture as whatever the test runner happens to use. The `config` helper overwrites `configura.xml` beside the exe with a fixed two-setting document holding `Banco` and `TpImpres`. The web card test first calls that helper, then inside its `try` writes the whole file again by hand, this time with `FTP_ALGOR`, `FTP_ALGOR_USER` and `FTP_ALGOR_SENHA` added. At the end it only asserts that "baixado com sucesso" occurs somewhere in `LogRPM_FTP.log`.

There are two causes. The program is written for Brazilian users, so its parsing and formatting of dates, numbers and money probably assume pt-BR. A runner on another culture can fail or give odd results for reasons unrelated to the test. The hard-coded settings file also discards whatever else the test project's own `configura.xml` provides, so each new setting would have to be copied into every literal.

My fix is to set `CurrentThread.CurrentCulture` to pt-BR right before `Conecta` on that branch, which needs braces around it. `config` will take an optional `extras` string. It will read the `configura.xml` from `AppDomain.CurrentDomain.BaseDirectory` and insert `<TpImpres>1</TpImpres>` plus the extras just before `</config>`. I'm not building a fixed document or parsing the XML properly, because a plain insertion before the closing tag keeps every real setting untouched and stays short. This assumes the base file has exactly one `</config>` and does not already set `TpImpres`. That file needs a look to confirm both. If it does set `TpImpres`, the element would appear twice, and which value wins depends on the reader.

With the helper taking extras, the web card test passes its FTP entries, with the password still run through `Funcao.getEncript`, straight into `config`. The second hand-written write inside the `try` goes away, so the file is built once, before `CartaoWeb.getDiretFTP()` is read. Elsewhere, the consultation grid sets column widths from `aux.Tamanho`, which is 0 for hidden columns. Under the runtime the tests use, a width below `MinimumWidth` probably is not quietly raised to the minimum as .NET does. So I'll clamp it with `Math.Max` against the column's `MinimumWidth`.

The log assertions should pin the real steps rather than a fragment. One checks that `WEBCARD_CLIENTES.csv` is logged as downloaded with success. Another checks that the file for CNPJ 22938658000181, the value the test writes into `INSTITUICAO`, is logged as sent with success. The existing checks that each of the four CSVs lands in the FTP directory stay as they are. Those checks plus the two log lines cover both directions of the web card exchange.